The boolean passed through GetEnvironmentProperties is misspelled "initantiateInitGround" in the mission controllers and GameController. In GroundController the same value is held in a local called skipIntro, which misleads readers. The parameter should be named consistently and correctly so its meaning is clear.

Today the abstract MissionController.GetEnvironmentProperties declares a ref bool named initantiateInitGround. Mission1 sets it to true, Mission2 sets it from mission2Intro, and GameController just forwards it. GroundController passes a local named skipIntro into that call. It then uses the flag as "skipIntro && i == 0" to decide whether the first active ground comes from initGround. So the flag actually means "instantiate the initial ground", and calling it skipIntro points the wrong way. Together with the typo, that makes the intent hard to follow.

This is a pure rename, and I want to change no behaviour. The parameter becomes instantiateInitGround in the abstract declaration, both overrides, the GameController pass-through, and the GroundController local. Parameter names are not part of the signature for overriding, so nothing breaks if one is missed, but leaving one behind would defeat the point. Other MissionController subclasses may also override this method and probably need the same rename. I should search for any remaining "initantiate" uses. There is nothing new for a test to check beyond the project still compiling and the first ground being chosen exactly as before.